The test host scene builds the "Size" and "Frame" option elements with the same 500×120 size, and they probably sit on top of each other. A layout test cannot tell whether each is resized from its own width. The scene should give them distinct, non-overlapping layouts.

Right now HostScene sets both the size and frame RectTransforms to a sizeDelta of 500×120. Only the frame gets an explicit anchoredPosition, (300, -700). The size element keeps whatever position Element gives it, probably somewhere close to or overlapping the frame. The new start-up layout test expects Size to end up 430 wide and Frame 830 wide after launch. Those numbers only make sense if each starts from its own base width, which suggests the layout code trims both by the same amount. With identical starting widths, code that sized one from the other, or applied the result to the wrong element, would still pass.

So I give the frame a wider base of 900×120 and keep the size at 500×120. I place them apart: size at (100, -700) and the frame lower, at (300, -850), so they no longer overlap. Heights stay 120 for both. The test should pin each width separately, and the other layout assertions in that test still need checking against this scene.